The converter that picks the icon for a link source still switches on view kinds named History, Direct and Tagged. The rest of the GUI now uses Construct, Folder, Tags and Open. Constructed, folder and tag sources should get the helicopter, home or folder, and tag icons again.

The converter reads entitySource.SourceType and maps History to imageHelicopter, Direct to imageHome or imageFolder, and Tagged to imageTag. Direct gets imageHome when the folder ID equals KnownFolder.Home and imageFolder otherwise. Open is handled separately through OpenType. Elsewhere in the GUI, code compares against ViewType.Folder, ViewType.Tags and ViewType.Open. So History, Direct and Tagged are probably stale names that no longer match the enum, and this file is likely either failing to build or falling through to no icon. I rename the three cases to Construct, Folder and Tags. I keep the bodies and the home-folder check as they are rather than restructuring the switch. I need to confirm in the ViewType definition that Construct is the member meant for the helicopter icon. The "Direct views" comment stays as it is.

The Open branch and its OpenType table are left alone. Its comment says the table must stay in step with ViewToImageConverter, and that converter probably needs the same check for stale case names. A test should confirm each of these mappings:
- Construct gives imageHelicopter.
- A Folder source on Home gives imageHome.
- A Folder source on any other folder gives imageFolder.
- Tags gives imageTag.
- Open sources still resolve through the OpenType table.